The logic in PaintableObject that records a part's factory colour before the first paint is duplicated and hard to follow: the Color setter calls back into the FactoryColor getter just to fill the same field. I want it tidied without changing behaviour.

Today the FactoryColor getter reads the MeshRenderer's material colour the first time it is asked for it, and sets hasFactoryColor. The Color setter checks hasFactoryColor itself, then assigns factoryColor from FactoryColor. That works because the getter does the real capture and sets the flag, but the assignment is redundant and the flag is checked twice. Anyone reading the setter could think the flag is never set there. I'll move the "capture once" step into one private helper that both the getter and the setter call. That leaves the getter's body as a single call and leaves one place that decides when the original colour is taken.

Behaviour must stay the same. The colour is read lazily, before the setter overwrites material.color, and only once. A test should cover three things. Setting Color and then reading FactoryColor gives the original material colour. A second paint does not replace the recorded factory colour. Repeated reads of FactoryColor stay stable. CarPaintManager falls back to FactoryColor when no saved colour exists, so that path should be checked too.